The main form's controls still carry designer default or misleading names: label1, label2, textBox1, button2, button3, button5, and a list called presetListBox that actually holds addon mods, not presets. This makes the layout and filtering code hard to read and easy to get wrong, especially next to the real presets panel. Give these controls names that say what they are, with no change to how the form looks or behaves.

The presets panel builder and the dependency-button layout both position themselves relative to presetListBox. They use its Bottom, Left and Width for the panel, and its Left for btnEnableDeps above runButton. That name is wrong. The list shown under the "Addon mods:" label is the addon list, and in this file it sits right next to code that builds an actual presets panel, so a reader could easily think the panel is laid out against itself. The other controls have the same kind of problem: label1 shows the mod load path, label2 is the addon header, textBox1 is the search box, and the numbered buttons are enable-all, disable-all and clear-search. I'm renaming the field and every reference to it, not adding an alias or a comment. A comment wouldn't fix the confusing reads at each use site.

In this file I only swap presetListBox for addonListBox in the null guards, the geometry and the two comments. The early return when either the list or runButton is null stays, and so does the 150-pixel panel height and the 6-pixel offset. The designer file, the handler names (presetListBox_DrawItem, PresetListBox_MouseDoubleClick), the deps progress-bar layout, the search filter and the mod-path label also have to move together. Otherwise the build breaks. I should also check that the designer's Name strings match the new names. There's no behavior to test beyond a clean build and a quick visual check that the panel and buttons land in the same place.